The comments around the contract-hours checks still say the times pass through ToShortTimeString before TimeSpan.Parse, but the code formats them as "HH:mm". The comments should describe what the code really does so later readers are not misled about parsing and failure behaviour.

For the cell being edited, the code takes the weekday from the row header date and uses it to index `Cls_Ag.BaseAgree.Contract_1` (Sunday = 0 to Saturday = 6). It formats that entry with `ToString("HH:mm")` and passes the result to `TimeSpan.Parse`. If `ts.TotalMinutes > 0`, an empty row is marked as an absence. At 00:00 the row stays blank. The comment above this still describes `ToShortTimeString` text and a parse failure that would end in the catch. That describes a different formatting path, so a reader could wrongly think the parse depends on the short-time pattern. I am only rewording the comment, not the code. The new wording says the value arrives as "HH:mm" text, which `TimeSpan.Parse` reads regardless of culture. I still want to confirm that `:` in a custom format string gives a colon under the cultures this program runs with.

The matching comment in the other file, on capping the statutory-agreement hours at the weekday's contract hours, has the same stale `ToShortTimeString` mention. It has to change at the same time so the two files agree. Runtime behaviour does not change. If a test is wanted, it should pin down two cases: a 00:00 weekday leaves an empty row blank, and a nonzero weekday such as 8:30 marks that row as absent.